When an editor saves a tracked file by moving the original aside (for example to a backup name) and then renaming a temporary file onto the original path, the watcher never reports the change. The tracked path should still fire, so external saves get picked up.

Right now `OnRenamed` passes the event to `OnFsEvent`, then drops `OldFullPath` from `_files` and adds `FullPath` unconditionally. In the editor save sequence, the tracked file is first moved to something like `board.inref.bak`. That rename removes `board.inref` from tracking and starts tracking the backup. When the temp file is then renamed onto `board.inref`, `OnFsEvent` probably sees a path it no longer tracks and stays silent. The unconditional add also means any rename in the directory, even of untracked temp files, adds its target to `_files`.

I'll keep the old path in `_files` and track the new name only when the old path was already tracked. That fixes the save pattern and keeps the set from growing with unrelated renames. Following the renamed file still works, since its new name is added. I'm not removing paths on rename at all, so a file renamed away and never restored stays in the set. The test should do the temp-and-backup move sequence and assert the callback fires for the original path within a timeout.